The reference-data enumerations for asset subgroups, liquidity, asset tax types, retirement plan types and owner types are being reworked to a revised set of codes, and the DALSAFEN retirement-asset import still uses the old member names. It no longer matches the reference data and probably no longer builds. Imported retirement accounts, excess and cash balances, the managerial lump sum and the spouse's assets should be tagged with the revised codes. Each account should keep the meaning it has today, so that scenarios built from DALSAFEN data stay correctly classified.

Today the DALSAFEN retirement import fills in defaults for ImportDALSAFENRetirementAccount: subgroup EmployeeDeferredComp, liquidity Restricted, tax type TaxedInvestment and class "Growth and Income". It also declares a set of plan-type constants, where the traditional IRA and the DALSAFEN IRA both use IndividualRetirementAccount, and a set of excess-asset constants that use Restricted/TaxedInvestment for invested excess and HighlyLiquid/Cash for cash excess. The managerial lump sum is passed explicitly as subgroup Cash, HighlyLiquid and tax type Cash. The spouse's import runs with OwnerTypeEnum.Spouse after the main individual's.

The ReferenceData enums are moving to a new vocabulary, and the same rework touches the neighbouring importers: Stock becomes CommonStock, liquidity None becomes Unspecified, the insurance types become PermanentLife and PersonalTermLife. The old names this file relies on are probably gone, so every reference has to move to its counterpart. The mapping I'm using is EmployeeDeferredComp to OtherTaxDeferred, Restricted to NonLiquid, HighlyLiquid to CashReserve and IndividualRetirementAccount to Ira. Spouse becomes Individual2, which fits the "Individual 2" wording used elsewhere in the import. Both TaxedInvestment and Cash become Taxable.

That last collapse is the part that needs care. The invested-excess and cash-excess constants now share one tax type, so the cash/invested distinction rests only on liquidity, NonLiquid versus CashReserve. The managerial lump sum also keeps subgroup Cash and the "Cash" class name. I want to confirm that nothing downstream depended on AssetTypeCode.Cash to spot cash holdings. Where the tax type alone was used that way, behaviour changes quietly even though everything compiles.

I thought about keeping the old member names as obsolete aliases in ReferenceData so this file could stay as it is. Aliases would mean two names for one concept. They also can't express the many-to-one mapping cleanly, because an alias called Cash that quietly means Taxable would mislead the next reader. Updating the call sites directly is clearer. The other importers are being updated the same way, so this file shouldn't be left as the one holdout.

Edge cases follow from how the codes are stored. AddRetirementAsset casts the enum to int for the row, so what lands in the dataset is the numeric value, not the name. Whether the revised enums keep numeric values that line up with the database reference tables still needs a look, especially for Ira and Individual2. The comment on the plan-type constants still holds: the traditional IRA and the DALSAFEN IRA share one plan code, and the title passed with each account tells them apart. The union annuity constant uses default(AssetSubGroupCode), so its meaning now depends on whichever member sits at zero in the revised enum. That is worth checking. The try block's behaviour, where one exception stops both individuals and is only logged, is untouched by this work.

A test should run a DALSAFEN individual with every retirement field populated through the import. It should check the stored codes for an account that takes the defaults, for the excess and cash-excess balances, and for the managerial lump sum, which should come out as CashReserve and Taxable with subgroup Cash. The spouse's rows should carry Individual2 as owner. The test should also confirm that the IRA accounts keep their distinct titles and share the Ira code.